The point-by-point comparison loop in Spline's tolerance-based equality check is hard to read. It uses `i` as the count and `cnt` as the index, which reverses the usual convention. It should be rewritten so the index and bound read naturally, with comparison results left exactly as they are.

In the Spline branch of the equality check, the loop declares `i` as `s.InternalPoints.Count` and `cnt` as the running index. It then indexes `InternalPoints` and `Weights` with `cnt` and stops when `cnt < i` fails. The logic is correct, but anyone reading it expects `i` to be the index and `cnt` to be the count, so the body looks wrong at first glance. I am only swapping the two names: `cnt` takes the count, `i` takes the index, and the body indexes by `i`. The bound, the order of iteration, the point comparison with tolerance and the exact weight comparison all stay the same.

There is no behavioural edge case to handle. The count check before the loop already makes the two point lists the same length. Whether `Weights` always matches `InternalPoints` in length is worth a quick look, but this rename does not change that. A test should check three things: two splines with equal points and weights compare equal, a difference in a point beyond tolerance makes them unequal, and any difference in weight makes them unequal.